Story tests repeat the same steps to load a level through Load and start it, and to gather the enemies under the level's enemy parent. The level job tests have tidy private versions of these steps that no other test class can use. The helpers should be shared so that story tests read as briefly as level job tests. The story tests also need a way to pick the starting wave.

In the level job tests, Play sets ModeSelect, StageSelect and WaveSelect (always 0), loads "Load", then runs "wait 3" and "send Level StateControl". Enemies returns the Enemy components under Level.EnemyParent. Both are private to that class. StoryTests copies the same sequence by hand for the boss stage-3 test, but with WaveSelect = 1. So Play can't cover that test unless the wave can be chosen. StoryTests also calls GetComponentsInChildren or GetComponentInChildren on EnemyParent directly.

I'll move both helpers into the GameTest base as protected members and add an optional wave parameter that defaults to 0. Existing Play(mode) and Play(mode, stage) calls in the level job tests then behave as before, so I can delete the private copies. I prefer this to adding a separate overload in StoryTests. In StoryTests, the boss test becomes Play(StoryMode, 3, 1) followed by its extra "wait 3". That test also set PlayerStage to 3, which Play does not do, so I still need to check that dropping it is fine. Replacing GetComponentInChildren with Enemies().Single() makes the single-enemy assumption explicit, and a stray second enemy will fail loudly.